The Hà Nội D02-TS declaration with its TK1-TS appendix and MS1 form cannot build: the form code refers to resource names for its Excel template files and XML templates (D03, MD05 and MD07 uploads), and the resources class has no entries for them. Those names need to resolve so the forms compile and can find their templates under the Template folder.

The resources class today holds only a few template markers, such as Template_D02_TS_DS_ThanhVien_only_text and Template_D02_TS_DS_AddDotKhai_Option, plus the AnhTrang helper that fills an image list with blank images. The Hà Nội D02-TS/TK1-TS form and the MS1 screen look up more names: bare template file names (D02TS, D02GH, TKBientDong, TKBientDongFile), two folder paths under Template (MS1 and TK1-TS), and three XML template keys for D03/MD05 and the MD05/MD07 uploads. Those lookups probably fail to compile now. I'll add them as static string properties in the same style as the existing entries.

The file-name entries hold the plain name. The form's Templates.DanhSach3 format, "\Template\{0}.xlsx", adds the folder and the .xlsx extension, so these names must carry neither. tkTK1_1_TS_FileMau and TK_1_TS carry a leading backslash, so they are meant to be appended to the program folder. The XML keys follow the existing bracketed-marker style, because their content comes from elsewhere. A test should check that the paths the form builds from these names point at files that exist under Template.